IFC export writes wrong area and volume units when the document length unit is millimetres or centimetres. The area and volume units come out with the plain metre as their base name, so any downstream reader sees "millimetre" as an area or volume unit, which is meaningless. For inches, the area and volume conversion factors are hard-coded roughly rounded values, so quantities in square or cubic inches lose precision. Exported IFC files should declare square and cubic metre bases for areas and volumes, and inch conversions should be exact, so quantities are interpreted correctly by other tools.

Right now, in the millimetre and centimetre branches, the code builds the length unit correctly with IfcSIUnitName.METRE, but it then builds the AREAUNIT and VOLUMEUNIT with the same METRE name and the MILLI or CENTI prefix. IFC expects an area unit to name SQUARE_METRE and a volume unit to name CUBIC_METRE, with the prefix applying to the base metre. So the fix is to swap the unit name in those four constructor calls and keep the prefixes. The enum on IfcUnitEnum already says AREAUNIT and VOLUMEUNIT, so only the unit name disagrees with it.

In the inch branch, lf is set to 0.0254, but af and vf are literals, 0.000645 and 0.000016. The exact values are 0.00064516 and about 1.6387e-5. The second literal is off by about two percent. I derive them from lf as its square and cube instead of typing more digits. That keeps them consistent with lf by construction, and I would follow the same pattern for any other imperial branch if I come across one. Changing af and vf moves the factors written to the IFC file, and anything else that reads them. I should check where af and vf are used further down, since the visible branch only builds the length unit from lf. The comment about areaUnit still holding the default area unit at that point describes behaviour I am leaving alone here.

For tests, I would export a trivial model in mm and in cm. I would then assert that the IfcSIUnit entities for area and volume carry the expected prefix with SQUARE_METRE and CUBIC_METRE names. For inches, I would assert that af equals 0.0254² and vf equals 0.0254³ to floating tolerance, rather than the old rounded numbers.